The lobby discovery code filters Steam lobbies on a hard-coded "invasionmod_active" string, and the lobby publisher keeps its own private copies of the same key names. If the two drift apart, published lobbies stop being found. The key names should have a single shared definition for both sides.

The discovery query asks Steam to filter lobbies server-side with AddRequestLobbyListStringFilter, comparing "invasionmod_active" to "1" for equality. SteamLobbyPublisher defines the same name as a private ActiveKey constant, next to its version, tier, password, mods-fingerprint and creative keys. Nothing ties the literal in discovery to the constant in the publisher. A typo or a rename on one side alone would compile without complaint, and discovery would then return no community lobbies.

I plan to use the shared LobbyKeys definitions in InvasionMod.Core.Domain.Discovery. The publisher drops its private constants and uses LobbyKeys.Active, Version, Tier, Password, Mods and CreativeUsed. Here I only import that namespace and pass LobbyKeys.Active to the filter. The "1" value and the equality comparison stay as they are, and the key strings should keep their current values so lobbies that are already published still match. A test should assert that LobbyKeys.Active equals "invasionmod_active" and that the publisher and the filter use the same key.